Three slot machine faults need regression tests. A bet button pressed while the reels are spinning changes the bet recorded for that spin's result, even though the stake was already taken at the old bet. The max-spin button sets the maximum bet but never spins. An empty entry among the win sounds makes the idle check fail, which stops the timed daily bonus. The tests should show that a mid-spin bet change only affects the next spin, that max spin stakes and pays, and that an empty sound slot is harmless.

Today the lever test is a single case that clicks spinBtn, waits 4 seconds and checks the stopped reels and paid lines. Nothing presses a bet button during the spin. That matters because SpinAction reads betAmt, betLines and curDenom only after its waits, when it builds the result data. An incBet in that window makes data.betAmount and totalBetAmount disagree with what doSpin staked. In SlotsManager I am snapshotting the bet at the start of SpinAction and deriving the total bet and the bonus divisor from it. Freezing the bet buttons instead would be less honest, because the intent is that a mid-spin press sets the next spin. So I am turning the lever test into a theory on a flag. It waits 0.4 seconds, optionally calls incBet, then waits the remaining 3.6 seconds, so both cases keep the same 4-second total and the same result checks.

startMaxSpin set the bet and the SetScore text, then yielded without calling doSpin. After doMaxSpin, the max-bet test only checked the texts "10" and "50", the line-5 display and that no exceptions were logged. After the fix I wait 4 seconds and assert that the spin's totalBetAmount is 50 and the saved credit is 950 plus totalWinAmount. The test already asserts that no exceptions were logged.

The idle check in SlotsManager dereferences each winAudios entry, so a null slot throws. I am adding a null guard there. The daily bonus test will null winAudios[5] on the fresh manager and still expect the "Daily Bonus" title after 30 seconds.